Braking a spinning tool should stop it dead. Today the tests accept a small leftover spin after the brake, and after pressing LeftControl they only check that spin has dropped, so a brake that overshoots into reverse spin would still pass. The brake should leave no spin either way.

The test spins the body, then runs for 1.1 seconds and accepts any angular velocity y with magnitude under 1e-3. It then presses Space, confirms spin above 0.1, presses LeftControl, steps twice and asserts only that y is below 0.01. That last check is one-sided. A brake that flips the sign and leaves the body turning the other way passes it, and so does one that merely slows it. Neither check says what I want, which is that the brake removes the spin. The braking logic itself probably needs a look so that it cancels spin exactly rather than pushing past zero or leaving a remainder.

For the test, I would pin the post-run value with Assert.Equal(0, y, 5), so it is zero to five decimal places. For the LeftControl case I would use a two-sided Assert.InRange between -1e-3 and 1e-3. That accepts only the small amount I attribute to drag acting during those steps and rejects overshoot in either direction. Making this second check exact as well would fight the physics step.